In the shaft load settings, the relative coordinate of a load comes back with the wrong value after its stored value is converted for display. It is treated as a force instead of a length. It should behave like the start and end coordinates, keeping the millimetre value the user entered.

In this routine each stored value is converted from its internal unit into the unit of its UI field. StartCoordinate and EndCoordinate are converted from StandardUnits.Length.Millimeter, and NominalLoadValue uses ShaftUnitsConverter.PointForce. RelativeCoordinate also uses PointForce, which looks like a copy from the line above it. A coordinate is a length, so converting tempRelCoordinate from a force unit into a length unit gives the wrong number, or no valid conversion at all. The fix is to convert it from millimetres, the same as the other two coordinates. I am not adding a new converter entry because the length unit already works for those coordinates.

I still need to check whether the matching write path stores RelativeCoordinate in millimetres, so the round trip stays consistent. A test should set a relative coordinate in millimetres and confirm the field shows that same value after reload. It should also cover a field whose display unit differs from millimetres.